The sale-percentage and original-price code in the guild contribute screen and the store purchase confirm dialog carries casts that do nothing, which makes the arithmetic harder to read. Tidy these expressions without changing any computed price or displayed percentage.

Right now the sale percentage casts the price difference to float and also casts originalPriceAmount to float before dividing. One float operand is enough: C# promotes the integral difference to float implicitly, so the result is the same value. When the original price is read from offer.originalPrice.currencyPairs[0].currencyAmount, it is cast to long before going into originalPriceAmount. That cast is probably redundant as well. The field is likely already long, or an integer type that widens implicitly. I check that before dropping it, because if currencyAmount were a floating type the code would no longer compile.

I keep the float cast on the denominator rather than the numerator. That makes it clear the division is floating point, and it matches the same expression in StorePurchaseConfirmDialog, which gets the same edit so the two stay alike. The rounding, the multiplier and the localized string key stay as they are. A test should pin down the percentages for a few price pairs, such as 200 and 150 giving 25, and confirm they match before and after.